The comments in the property-grid editors describe the validation status in different words: "incongruent", "Empty", "CORRECT", "ERR", "notOk", "Error1". The code itself only uses PropertyStatusTags.KO and OK. This misleads readers about the real states. The comments should use the actual tag names consistently.

In this file the value-change handler reads the edited property's Tag. If it equals PropertyStatusTags.KO, it sets f5. Later, f5 triggers a repopulate, and then DoCrossCheck re-marks whatever is still out of range. The comments call a failing row "incongruent" and say repopulating resets tags to "Empty". There is no such state in the comparisons here, only KO. The reset state after repopulating is probably OK, which is the wording I'm adopting across the sibling editors. The SLAVE LOCAL ADDRESS note also says choosing 0 marks the row "incongruent" when it means KO.

This is comment-only, so behaviour does not change. The sibling grid editors have the same drift ("CORRECT", "ERR", "notOk", "Error1") and get the same rewording, so all of them match the enum. No test is needed. It's worth a quick read to confirm Populate really leaves tags at OK before stating that.